Test fixtures that seed KP module global parameters (such as SOD_NrPFRON) into KPParGlob leave Status empty. The parameters window, and possibly other code reading these rows, probably expects a status. Seeded rows should look like ordinary, valid parameters so tests exercise realistic data.

Right now this test's setup checks whether KPParGlob.DajWartosc("SOD_NrPFRON") is blank. If it is, the setup inserts the parameter with OkresO, SyParam, Typ, NaParam, TekstParam and Aktywna, and leaves Status unset. A new test for the parameters window (FrmXParGlob, opened from CtrlKPParGlob.PokazSlownik) inserts its own row with Status '1'. When OK is pressed, that window saves and checks every row in its table. The database is shared between runs, so a PFRON row without a status left behind by this test could end up in that table and probably break the check.

I'll set Status to '1' explicitly in the insert rather than relying on a column default, because I'm not sure a default exists. The same fix is needed in the other fixtures that seed DIR_eZLA and similar 'C' parameters. A test should confirm the seeded row has the same shape as the parameters window's own row.